When a style's Display is set to None, measuring width already ignores both text and image, but the other paths in this styles code still lay out and render content as if it were shown. Height measurement and the drawing path should treat None the same way: no text and no image. Separately, drawing a clipped metafile leaks a temporary bitmap on every paint, and that should stop.

Right now the width-measuring routine has a FillKind.None case that nulls both text and image, so only the frame width comes back. Its own comment says this is unlike MeasureHeight. The height routine and the drawing routine switch on the same Display property and handle ImageOnly, but None falls through without clearing anything. Content the user asked to hide is therefore still measured and painted. I'll add the same None case, clearing text and image, to both switches. That makes the three paths agree, so the comment on the width path no longer needs to contrast itself with height. The other styles file switches on DisplayEnum and is getting the same None handling, so the two stay in step.

In the clipped image branch, a Metafile is converted with new Bitmap(image) before drawing through IntersectClip. That bitmap is never disposed, so every paint leaks a GDI object. I can't just dispose `image`, because it may be the caller's own image. Instead I'll hold the converted bitmap in a separate local and dispose only that one after DrawImage and Restore. Tests should check that None yields frame-only height and draws nothing, and that a clipped metafile still renders correctly.